The relief-valve test that opens the window on a table with no valves leaves files behind. The app's settings file, held in the INI directory, stays changed after the run. The temporary empty table may also stay on disk if restoring the original table fails. Later tests then start from polluted state. The test should always put both back.

Right now the test builds a "norelief.lpf" file by truncating relief.lpf to one record. It switches the active table to that file, opens the relief-valve form and checks the error message. In its Finally block it switches back to "relief" and then deletes the temporary file. Two things go wrong. Switching tables probably writes the chosen table name into the app's INI file, under FNCT_GLOBAL.INI_DIR & FNCT_MAIN.APP_INI, and nothing restores it. And if table("relief") throws, the delete never runs.

I'll read the settings file's bytes right after Ui.Start(), before anything changes. Then I'll nest a Try/Finally inside the existing Finally: table("relief") goes in the Try, and the inner Finally deletes the empty file and writes the saved settings back. Restoring the raw bytes is simpler and more exact than trying to undo each setting one by one. The final assertion that RLF_PROP is "relief" still checks that the in-memory table was switched back.